The Hugin integration class and the OKC types it uses need to line up with the numbered names used elsewhere in the engine: the class itself should be HuginApi79, and it should work with OkcConfig39 and OkcBridgeDriver39. Until these names agree, the engine probably fails to build or links to the wrong types. Settings and sync behaviour must stay exactly the same.

HuginApi is a static class with DefaultPort 4443, a Settings builder and a Sync routine. Settings turns an OkcConfig into a JObj. Per its comment, a port of zero or less falls back to DefaultPort and a null merchant becomes an empty string. Sync returns at once when SerialNo is empty. Otherwise it reads OkcBridgeDriver.Status(), matches the device, and posts to /api/vendor with a 5000 timeout, ignoring the result and the handled flag. The rename to HuginApi79, OkcConfig39 and OkcBridgeDriver39 is odd, and why it uses those numbers is unclear. I am not adding aliases or wrapper types under the old names, since those would keep two names for the same thing.

This is purely a rename, so the logic stays as it is: the port fallback, the merchant default, the device "1" versus devices-array lookup, and the POST payload. Every caller of HuginApi, OkcConfig and OkcBridgeDriver probably has to move to the new names in the same step, and I still need to check that these types are declared under those names. A test through the engine harness should confirm that Settings with Port 0 gives 4443, that a null merchant gives an empty string, and that Sync with an empty serial number makes no bridge call.